The collaborator-management code in the thinking-map module checks and assigns synergy roles as bare numbers: 40 for an onlooker, 30 for a collaborator and 10 for the diagram's creator. A reader has to remember what each number means, and a mistyped value would go unnoticed. I want every one of these checks and assignments to use the named role values instead. That includes the place where the creator's role is registered in another part of the module. Behaviour must not change: the same users are skipped, and the same role numbers are stored and sent to the service.

The partner-adding logic appears twice in this file, and both copies work the same way. A user is skipped if they already appear in `parnerList` with a role other than 40. That check sits only in the first copy's visible part. It probably exists in the second copy too, but I still need to look. If the requested role is 40, the user is also skipped when they already hold a role greater than 40. Otherwise a `SynergyRoleDto` is built with `Role = 30`, and that happens in both branches. Elsewhere, the diagram's creator is registered with `Role = 10` before calling `AddSynergyRole`. Nothing here is wrong in behaviour. The problem is that 40, 30 and 10 are magic numbers spread across several places.

I plan to express each of these through `SynergyRoleType`: 围观者 for 40, 协作者 for 30 and 创建者 for 10. Each one is cast with `(int)` where it is compared or assigned. Before relying on this, I have to confirm that the enum's underlying values really are 40, 30 and 10. The whole change assumes they are. If any member has a different number, the stored roles and the skip logic would silently change.

I considered changing `SynergyRoleDto.Role` to the enum type itself, which would remove the casts. But the DTO goes through `ThinkingMapServiceProxy` to the service. Changing its type could affect serialization and the service contract, which is a much larger change than this cleanup needs. Keeping `Role` as an int and casting at each use leaves the wire format exactly as it is.

A few edge cases need care. The `t.Role > 40` checks depend on the numeric order of the roles, not on simple equality. Casting the enum to int keeps that comparison meaning the same thing, as long as the numbers stay unchanged. The comment "Whichever branch runs, the stored role is 30" stays true, because both branches now use 协作者. I am not changing which role either branch stores. This task is only about naming. The same `Role = 10` assignment for the creator also appears in another file in this module, so I will replace it there as well. Otherwise the creator role would be named in one place and a raw number in the other. I should also search the module for any other bare 10, 30 or 40 used as a synergy role.

For tests, the key thing to lock down is the mapping itself. `(int)SynergyRoleType.围观者` should equal 40, `(int)SynergyRoleType.协作者` should equal 30, and `(int)SynergyRoleType.创建者` should equal 10. The partner-adding path also needs coverage. An existing non-onlooker is skipped. A role-40 request is skipped for a user who already ranks higher. All other accepted requests produce a DTO with role 30. The creator registration should produce a DTO with role 10.